Clicking Move Up or Move Down on a program group in the browser tree can reorder a group other than the one the user has selected. The move should apply only to the currently selected program group, so that the program order doesn't change unexpectedly.

Right now `btnMoveUp_ExecuteCommand` and `btnMoveDown_ExecuteCommand` on the program-group tree node act on `this._ProgGoup` directly. Each takes its parent `RobotGroup`, finds the index in `Programlist` and shifts it. The handlers probably hang off shared buttons, so every program-group node that has subscribed receives the command, not only the node the user picked. That lets non-selected groups move too, or all of them at once.

The narrowest fix is a guard at the top of both handlers: ask `MainClass.Browser.GetSelectedNode()`, cast it to `TreeNodeProgramGroup`, and return unless it is this instance. When a different kind of node is selected, the cast gives null and the handler also returns. I still need to check whether the subscriptions are ever detached. That would be a cleaner fix, but it is a bigger change. A test should select one of several groups, fire Move Up and Move Down, and confirm that only that group's index changes.